On a table's details screen in the Comanda area, "Pedir conta" and "Reabrir" do the opposite of what they say. Asking for the bill leaves the order open, and reopening marks the bill as requested. Staff need each action to set the status its label names.

The action takes a `Pedir` value compared against the `OpcoesSN` constants. Right now the branch that sets `input.StatusFechamento` to `PedidosStatusFechamento.SolicitouFechamento` runs when `Pedir == OpcoesSN.Nao`. So the "N" link, which is "Reabrir", marks the bill as requested. The "S" link ("Pedir conta") falls into the other path, which keeps the order open and refreshes totals. The comment above the branch describes the inverted behaviour and even names a status (FechamentoSolicitado) that does not match the constant used. The fix is to test against `OpcoesSN.Sim` and rewrite the comment to match. I am not flipping the links in the view, because the link values "S" and "N" already fit the Sim/Não meaning. The other branch and the rest of the input, including `AtualizarValores = false`, stay as they are.

A test should open a table with CONTASOLICITADA 'N' and follow the "Pedir conta" link from /Comanda/Home/Details. It should then assert that CONTASOLICITADA is 'S'. It should then follow "Reabrir" and assert it goes back to 'N', so both directions are pinned down.